Customer updates, deletions, new-customer saves and point accumulation run on the shared database command and leave their parameters attached afterwards. Any later statement on that command that does not clear parameters first inherits them, and may fail or bind wrong values. After each of these operations succeeds, the command should be left with no parameters.

In clsClientes, each write adds its own parameters through Agregar_Parametros_Cliente or Agregar_Parametro("@Codigo", m_Codigo), and then calls ExecuteNonQuery. Nothing removes those parameters afterwards, so the shared command keeps them until the next user clears it. Elsewhere in the project statements are moving to positional ? placeholders, where leftover parameters are bound by order. A later statement that forgets to clear first can then pick up stale customer values or the wrong number of arguments. Making every other caller clear before use is hard to guarantee across the project, so I have each writer clean up right after its own ExecuteNonQuery. The same applies to clsProveedores, clsUsuarios and clsTicketsLineaCancelados.

In the insert path I clear before dbTrans.Commit(), which does not need the parameters. If ExecuteNonQuery throws, the catch rethrows as ArgumentException and the clear is skipped, so whether the error path should also clean up still needs a look. A test should check that dbCommand.Parameters.Count is zero after each successful update, delete, insert and points call, and that a parameterless statement run next on the same command succeeds.